Two status effects interfere where they should not. When a poison runs out, a curse that is still active loses its ability penalty. Separately, a unit can enter a new battle with HP and mana still counting a blessing from the previous battle. Each effect should own only its own values, and a battle should start at the true maximum.

In the turn update, when turnLefts[2] reaches zero, the poison-ending branch calls _currentStatus.cursing.Clear() before switching the poison state off. The comment there claims poison has no ability values of its own. That is exactly why the clear is wrong: it wipes the curse's values even when the curse has turns left. So a curse that outlasts a poison stops changing Attack. The right fix is to drop that clear entirely. Moving it or making it conditional is not needed, because the curse's own expiry should handle clearing its values. The poison branch should only change state 2.

In battle setup, SetHP and SetMana read GetCurrentAbility before ClearAllMagicalEffects(false) runs. A leftover HP blessing therefore inflates the starting HP, even though the comment says clearing prevents this. I'll clear effects first, then set HP and mana. Tests should cover both cases. With a curse of 5 on Attack and a one-turn poison, one update should leave Attack down by 5. With an HP blessing followed by ReadyForBattle, HP should equal the unblessed maximum.